The custom branding picture in the control panel has no test. With a licence type that allows branding, saving should take the chosen picture, keep a copy in the application's Branding folder and record its name in the settings. The user splash should then show it without prompts, and Remove should clear both the setting and the stored file. Without a test, a regression here would go unnoticed.

The other tests in this class run inside TestApp.Run. They open the form with OpenControlPanel, script dialogs through Answers and query the database with Sql. I follow the same pattern. I set lg_LicenseType to 2 so the branding controls are usable, and answer the picture prompt with a 6-pixel-wide brand.png. Then I check two things: the name lands in SystemSettingsChild sscText1 for sspID 4, and the copy exists under ws_ApplicationPath's Xplore_DMS\Branding\4 folder. I use LocalPath to resolve that path, as the rest of the test plumbing probably does.

The splash side matters most. frmUserSplash.wp_Fill must raise no dialog, so Answers.Shown has to stay empty, and its BackgroundImage width must be 6, which proves it loaded the stored picture rather than a default. I dispose the splash before clicking btnRemove, because a loaded image may keep the file open and get in the way of the delete. After removal, the setting must read empty and the file must be gone.